Several gameplay classes in the buff and combat code carry misspelled or unclear member names, such as mMultipy, OnDestory, mHitSucessCount and triggerNomalTime. Some places also have needless noise, like a temporary that is returned at once or stray this. qualifiers. The names should read correctly and consistently so the code is easier to search and maintain. Behaviour must not change at all.

In Buff the private field mMultipy holds the per-thousand multiplier copied from mBuffBase.Multipy. It is reset to 0 when there is no AttribEffect, and when the buff ends it is negated so the manager removes exactly what was added. I am renaming it to mMultiply everywhere it is used. The data property Multipy on the buff base probably belongs to generated or shared data, so I read it under the same name. Renaming it would reach into data definitions and is out of scope here. In the effect-spawn helper, the local effect exists only to be returned, so I return the conditional expression directly. The SUB versus PARENT choice stays as it is.

This is part of a wider naming pass. BuffManager gets the same mMultiply rename, and its OnDestory method becomes OnDestroy. That means every caller of OnDestory needs a look, probably the unit's death or cleanup path. Otherwise the build breaks. HitDefinition now increments HitDefinitionCount on the owner, so that owner member has to be renamed in step. No test should see any difference: attribute values from the multiply/add formula, and removal on buff end, should match before and after.